The texture-scrolling code in KTrackController is hard to read. Each axis branch keeps its own scratch Vector2, called tmp_x in one and tmp_y in the other. That variable holds the offset for _MainTex and is then reused for _BumpMap, and its name says nothing about what it holds. I'd like the local named for what it actually is, a texture offset, and named the same in both branches, with behaviour left exactly as it is now. This is part of a wider cleanup of vague local names across the camera and prefab scripts.

Today, when m_eOffsetDir is eOffsetX, the code reads _MainTex's offset into tmp_x, adds length * m_trackCoef to its x, and writes it back. If m_needScrollNormalMap is set, it does the same for _BumpMap using the same variable. The eOffsetY branch mirrors this with tmp_y on the y component. The names only hint at which axis changes, and the axis is already obvious from the branch condition and the .x or .y access. What the value actually is, a texture offset, goes unsaid.

I'll call it texOffset in both branches. The two branches are separate blocks, so the shared name doesn't clash. Reusing the one variable for _BumpMap inside each block stays as it is. That reuse is fine because the variable is overwritten by the fresh GetTextureOffset call before it is modified. I could merge the branches into a helper that takes an axis, but that changes the structure, and this cleanup should stay a pure rename. Since the variables are locals, nothing outside the method refers to them. The same pass renames other vague locals, such as r, dpsPos and v, and fixes m_minlookAtRadius in KRTSCamera. That field is private, but its references elsewhere should still get a check. No new test is needed beyond confirming that both tracks still scroll on the expected axis, with or without normal-map scrolling.